Translations break in three ways. Before the language has been read, lookups ignore the saved language. Reverse lookup from a translated word to its key returns the wrong key. Text following a no-translate block moves to the end of the sentence. Menus show wrong text.

The single-argument `Get` and `Translate` overloads pass the raw `currentLanguage` field rather than the `CurrentLanguage` property. The property probably resolves the saved "Language" preference when the value is still `LanguageCode.N`, so early calls miss it; I'll route both overloads through the property. In `Initialize`, each translation column is stored in `translations[0..2]` from `tranlations[1..3]`, but `keys` is indexed one column too early. The key column itself lands in `keys`, and the last translation never does, so `Translate` cannot map "Nazad" back to "Back". The indices must match the stored columns.

In the sentence splitter, translatable text after a no-translate block is added with `Add`, which pushes it to the end. `Insert(i, …)` keeps it in place. The test should pin all three behaviours: an unset language with Russian saved, a reverse lookup, and a mixed `_t`/`_s` sentence keeping order. It should then reset the language to English.